The password check in this window is hard to read. The request sent to the server is built with bare numeric keys (67, 396, 397, 5015, 68), so nobody can tell which field is which without looking elsewhere. The completion handler is named AuthenticateUserPassword, which is easy to confuse with the AuthenticatePassword method that sends the request, and the service client variable has an unclear name. I want this code to name its keys and its handler clearly. The request sent to the server and the behaviour the user sees must stay exactly the same.

AuthenticatePassword builds a pipe-separated list of "key=value" pairs in a StringBuilder. The keys are the literals 67, 396, 397, 5015 and 68, paired with User.UserId, User.GroupId, User.UserCode, User.SITemplateId and the typed password. It then creates a WCFClient called nycWCF, subscribes a handler named AuthenticateUserPassword to AuthenticateUserPasswordCompleted, and calls AuthenticateUserPasswordAsync with the string, User.OCToken and User.OCTransactionId. Nothing is wrong at runtime. The problems are the magic numbers, a handler name that sits one word away from the sending method, and a variable name that says nothing.

For the keys I'll use the project's RequestHeader enum instead of adding local constants, since that keeps the key numbers in one shared place. Each member gets an explicit (int) cast. Passing the enum value to StringBuilder.Append uncast would pick the object overload and write the member's name, not its number, which would quietly change the wire format. I still need to confirm in the enum that ClientId is 67, GroupId 396, UserCode 397, TemplateId 5015 and Password 68. One oddity is that key 67 carries User.UserId, yet the member I expect to use is called ClientId, so that mapping is worth a careful look before I trust it.

I'll rename the handler to objClient_AuthenticateUserPasswordCompleted, the usual "instance_Event" form, and the client variable to objClient to match. The subscription is the only reference to the handler I know of, but I'll search for others before renaming. The handler body, including its checks on the response string and ResponseStatus, stays as it is. In the validation branch the temporary inputValue only passes txtPwd.Password along, so I'll pass the property directly. The call still runs only when vsPswdErrors has no errors.

A test should build the request for a fixed user and password and check that the resulting string is character-for-character the same as before, numeric keys and trailing pipe included. A second check should confirm the renamed handler still receives the completed event and shows the same messages for a success, a failed call and any other response string.